The query operators read the same index-collection state and hint helpers under several different names. The change counter is read as Version, ModificationCount and a cryptic cc_. "May a default index be built here" is read through UseDefault. Scanner lookup goes through a thin FindScanner wrapper. Hint, order-spec and algorithm helpers also vary between call sites. This makes the join, group-by and selection code hard to read, and it is easy to compare counters that look different but are the same. I want one name per concept across the operators, with no change in how queries behave.

In the join code, `PreparedInput` records `Source.Indexes.ModificationCount` in `MarkIndexVersion` and compares against it in `IsIndexStale`. Scanner lookup calls `FindScanner` with `Hints.AllowsIndexCreation(result) && source.Indexes.UseDefault`. In the index collection, `ModificationCount`, `Version` and `cc_` all return `changeCount`, which is what `ChangeCount` exposes. `UseDefault` just returns `IsIndexed`, and `FindScanner` only forwards to `FindOrCreateScanner`. So these are pure aliases. Group-by reads `cc_`, selection reads `Version`, and the join reads `ModificationCount`, all for one value.

I plan to delete the aliases from the index collection and point every caller at the canonical members. That means `ChangeCount`, `IsIndexed` and `FindOrCreateScanner` there. Elsewhere it means `OrderSpec.Combine` and `OrderSpec.Keys`, the algorithm's `SupportsJoin`, and the `Hints` family. That family is `ExtractHint`, `IsOptionalIndex`, `IsRequiredIndex`, `CreateForcedIndexingFailure` and `ContainsIndexingHint`. I could keep the aliases and mark them obsolete, but they are internal, so nothing outside the assembly depends on them. Keeping them would only preserve the confusion. Removing them also makes the compiler flag any caller I miss, which is the safer way to be thorough.

The stale-index check is the one place where a half-done rename would hurt. `IsIndexStale` and `MarkIndexVersion` have to read the same counter. They already do through aliases, but I will switch both to `ChangeCount` together so they are plainly identical. For the hints, `IsOptionalIndex` and `IsRequiredIndex` replace `AllowsIndexCreation` and `RequiresIndex`. I still need to check in the `Hints` class that the new names carry exactly the old semantics. In particular, a computed or no-hint result must still allow implicit index creation in the join, and only a forcing hint may raise the failure. The `Combine` order spec for sorted joins must also keep its argument order: inner type, then outer type, then the outer and inner selectors.

Beyond this file, the same renames have to land in group-by, the indexed selection, and whatever other operators used the removed members. Any reference left to `FindScanner`, `UseDefault`, `Version`, `ModificationCount` or `cc_` will stop compiling. I will build the whole project rather than trust a search.

Tests should show that behaviour is unchanged. A join on a keyed column still picks up an existing index. A join with a forcing hint and no usable index still throws the query-optimization exception. Adding an index after a join has prepared its inputs makes `IsIndexStale` true, so the join re-prepares. A sorted join still returns results in the requested order. Group-by and filtered selections should also rebuild their caches after an index change or a culture change.